Appearance equality is wrong for linked appearances that have no root. Two rootless linked appearances compare equal to each other and to any object that is not an Appearance. Equality should be reflexive-only in that case, so hashing and lookups behave consistently.

Equals takes the root of both sides through ExtractRootAppearance and compares the two results by reference. A plain Appearance counts as its own root. A linked appearance gives its root, and it gives null when it has no root. Anything that is not an Appearance also goes through `obj as Appearance` and comes back null. So null compared with null by ReferenceEquals is true. That makes two unrelated rootless linked appearances equal, and also makes one equal to an arbitrary object. GetHashCode falls back to base.GetHashCode for the rootless case, so it already breaks the equal-objects-same-hash contract.

I would rather not make ExtractRootAppearance return the instance itself for a rootless link. That would change what callers of the helper see. A smaller fix is to require a non-null extracted root in Equals. Equal-by-instance is probably still handled earlier in the method, or by callers, and that needs a look.

I also need to update the comments on the helper and on GetHashCode. Tests should check that two rootless links are unequal, that a rootless link is unequal to a non-Appearance, that a rootless link still equals itself, and that links sharing a root R are still equal to each other and to R.